Two related bugs. Each time a sprite's table is repaired, its row-change and row-deleting handlers run one more time per edit, so the work gets repeated and side effects stack up. Also, a sprite built with the parameterless constructor crashes with a null reference when its name is first assigned during construction. Edits should run the handlers exactly once, and construction should complete without error.

The setup method attaches datatable_RowChanged and datatable_RowDeleting to datatable's RowChanged and RowDeleting events. Repair calls that same method again, so each repair adds another subscription, and every later change runs the handlers once more. Rather than guard repair with a flag, I will unsubscribe both handlers just before subscribing them. Removing a delegate that was never added does nothing, so the first setup still works. Repeated repairs then always leave exactly one subscription for each event.

In the process-rename path, the loop over diagram.tree.getAllViews() runs even when no view matched. The parameterless constructor leaves diagram null, and the first name assignment during construction reaches this loop and fails. I will skip the loop when diagram is null, since there are no views to update yet. Tests should check that after several repairs an edit fires each handler once, and that a sprite made with the parameterless constructor can be named without throwing.